The remote client hangs or misbehaves when its socket connection fails or the server drops it. If the connect call throws, the half-built socket is left behind and later sends run against a socket that never connected. If the peer closes mid-transfer while a file header or body is being read, the receive loops spin forever because a zero-byte read is never noticed. A failed connection should be cleaned up and retried cleanly, and a closed connection during a download should end in a clear communication error, not an endless loop.

Today the connect routine creates netClient, sets linger and send-buffer options, and calls Connect(Host, Port) with nothing around it. If Connect throws, the field still holds an unconnected socket that never gets closed. The send path wraps its loop in RetryOperationOnSocketFailure but uses netClient directly, so a retry after a failed connect runs into a dead socket. On the download side, the header loop adds whatever Receive returns until it has 10 bytes, and the body loop writes and counts recd until it reaches fileLength. Receive returns 0 when the peer has shut down, so both loops never finish.

I'll wrap Connect in a try/catch. On failure it closes the socket, sets netClient to null and rethrows, so the caller still sees the original exception. Inside the send lambda, a null netClient then means "reconnect first", which lets the retry helper actually recover instead of hitting the same broken object. That fits better than reconnecting up front outside the retry, because the lambda is what runs again. I still need to check that the retry helper probably catches the connect exceptions as socket failures. Other callers that use netClient without a null check, the receive path especially, still need a look.

For the reads, a zero return in either loop throws ApiCommunicationException("Socket broken", null), the same exception type the code already uses. Tests should cover these cases: a server that closes after a partial header, and one that closes mid-body, both of which must throw rather than hang. A refused connect must leave netClient null, and the next send must reconnect.